The nested helper class behind the e-delivery queue page has a two-letter name, `de`, that says nothing about what it does. It holds the grid, provider combo, series and year inputs, and the fill, fit and operation callbacks. Anyone reading the code that fills the grid, resolves the selected record or routes toolbar operations has to work out from context what `de` is. The class should get a name that describes the queue page it backs, with no change to how the page behaves.

The page state lives in a private sealed partial class called `de`, split across two files. One part declares the fields: the owning App (oddly named `dgw`), the EDeliveryServiceInfo, the flow panels, the grid, the provider ComboBox, the series TextBox, the year NumericUpDown, and the fill/fit/updateActions/operation delegates. The other part holds the methods FillGrid, ProviderChanged, SelectedRecord, FitLayout and PanelResized. OperationButton also refers to it through its `page` field. Nothing in the name tells a reader that this is the e-delivery queue, so I want it renamed to EDeliveryQueue.

Because the class is partial, the rename has to land in both declarations at the same time, or the compiler treats them as two separate types. The part holding the methods would then lose its fields. I also need to change OperationButton's `page` field type. Any code that constructs the object or assigns these fields probably names the type too, so I'll search the whole project for `de` used as a type and update each hit. The token is short enough to appear inside other identifiers and strings, so I'll only touch type uses, not plain text matches. Renaming the `dgw` field and the `du` helper would also help, but I'm keeping this change to the one type so it stays easy to review.

Behaviour should not change. A clean build is the main check. After that, a quick run of the e-delivery page, changing the provider filter and clicking an operation button, confirms the grid still fills and operations still route through OperationButton.Run.